Several UI scripts use parameter and local names that say little or are misspelled. In TutorialMask, the hint toggle and the click-hand lookup take a parameter called `p`. FadeFromTo has a PascalCase `FadeOut` parameter and a local `tmpTween`. Nearby shop and character display code has typos such as "chracter" and "Prefeb". Readers have to work out what each argument means, and the inconsistent casing stands out. The names should be clear and consistent with C# conventions, and behaviour should stay exactly as it is.

Right now EnableHintText(bool p) branches on `p` to decide whether the hint shows. When `p` is true, the inside hint takes precedence over the floating one. GetClickHand(int p) clamps `p` with Mathf.Min against the last index of `_clickTutoGO`, so an index past the end returns the last hand. FadeFromTo sets PanelsColor, activates the panels, and tweens the color linearly. Its OnComplete passes the tween and the `FadeOut` flag into FadeOutComplete. None of these names describe what they hold. `FadeOut` is also cased like a type or property, and the lambda captures it.

I plan to rename `p` to `enable` in EnableHintText, `p` to `index` in GetClickHand, `FadeOut` to `fadeOut`, and `tmpTween` to `fadeTween`. I considered reusing an existing name such as doFadeOut, which FadeOutComplete already uses, but fadeOut matches the caller that passes `fadeOut` positionally. All of these are parameter or local renames, so callers that pass arguments by position are unaffected. The one exception is a named argument like `FadeOut: true`. It would stop compiling, so I need to search the project for named-argument uses of FadeFromTo before relying on this.

The same cleanup applies to the other scripts: `chracterName` becomes `characterName`, `characterPrefeb` becomes `characterPrefab`, the loop variable `i` becomes `image`, and `settings` becomes `save`. Since none of this changes behaviour, a test only needs to confirm what already holds. GetClickHand should still clamp out-of-range indices to the last hand. FadeFromTo should still forward the fade-out flag to its completion callback. A successful build confirms nothing referenced the old parameter names.